The test for Generate > Update RD Of Alignment (UpDateRD) checks only the DPR entries. It confirms they keep their chainages and take the new RDs after KM 0 is lengthened by 20 m on the KM Nos sheet. Active stretches also carry chainages and RDs, but nothing checks that they are realigned the same way. If they went stale, a stretch would point at the wrong part of the alignment without anyone noticing. Please extend the test to cover active stretches too.

The test UpdateRDGivesTheDataTheRDsOfTheirChainages clears everything with MultiTasks.Del_All and seeds one DPR row from 1+100 to 1+300. It then sets the first KM row to 1020 on the KM Nos sheet, saves it and runs UpDateRD.UpDate for "101". It asserts that the single task keeps KMtr "1+100" and now has RDs 1120 and 1320. Afterwards it restores the sheet to 1000. Active stretches are never seeded or checked, so the test would not catch UpDateRD leaving them untouched. I still need to look at UpDateRD to confirm it actually rewrites the stretches' RDs.

I'll seed an ActiveStretch with ActiveStretchs.AddRange. It covers the same span: 1100 to 1300, chainages "1+100" and "1+300", date "20240310", and a code starting with "101" so it belongs to the same alignment. After the update I'll reload with ActiveStretchs.DownLoad and read ActiveStretchs.xGetList. Reloading matters because the in-memory list would otherwise hide whether the database was written. I'll assert there is exactly one stretch and that its RDs are 1120 and 1320, mirroring the task check. This pins down both the shift and that no duplicate stretch is created.

For cleanup, Del_All probably doesn't clear active stretches, since they are seeded separately. So right after the assertion I'll call AddRange with an empty list, which I expect replaces the stored set. I do this before the sheet is restored, so the revert step doesn't have to handle a leftover stretch and later tests start clean. I'll also widen the comment above the test to mention active stretches.